The race list screen code has opaque local names. In the race button handler, the index of the tapped button is called `indexr1`, which gives no hint of what it holds. It should get a clear name so the selection logic is easier to read and maintain, with behaviour unchanged.

In the `RaceButton` handler, the code first returns early if its guard condition holds. Otherwise it declares `indexr1` and sets it from `table.children.IndexOf` for this button's transform, using the `UITable` on the parent. It resets every child's `UIButton` default color to white and gives this button `Utils.colorCurrentRace`. Then it writes the index into `UserData.currentRace` before refreshing `RaceInfo` and `RaceListScroll`. The variable is the race index, so I'll call it `raceIndex` to match `currentRace`. I'll keep the zero initialisation and the order of statements exactly as they are, so this stays a pure rename.

I'm doing the same cleanup in the neighbouring race list, race info and race files, for names like `obj2`, `b4`, `num` and `flag`. All of these are local variables or parameters, so nothing outside their own methods refers to them. No behavioural test is needed. Building the project and checking that tapping a race still selects and highlights it is enough.